The Azure connect mode setting is checked against a scattering of differently named values, so the master-side discovery here tests a value unlike the one other features test. Every master-mode check should recognise the same single master setting, so cloud discovery runs consistently.

This discovery code checks `param.AzureMode == ModeFilter.ModeF_Azure` in two places. The first gates the per-profile cloud table query, which also requires at least one active profile. The second gates the grouping by MachineId that combines every AzureMasterId. Elsewhere the same master role is tested as CloudOnly, ExportMode, AzureProfile, Advanced, MasterPc, CloudLink, MasterSettings and others. `ModeFilter` is being reduced to one master value plus client and none values. I am renaming the comparisons rather than keeping aliases. Aliases would leave the enum easy to misread and easy to extend wrongly.

Both checks here must move together. If only the table query moves, cloud entries get loaded but never merged, so a machine found through several profiles keeps separate ids. The active-profile requirement stays unchanged. Other consumers, such as the notification, device log and Light Solution code, need the same rename, and I still need to check how existing config values deserialise. A test should show that master mode with an active profile queries the tables and merges ids, and that other modes do neither.